Several UI tests for the print-and-claim screen feed it data the application would never produce, so they don't prove the real paths work. Result rows are hand-written JSON whose field names don't match the result models. The e-mail notice test gives no patient an address. The "no notice date" claim check uses an examinee with no results at all. The claim-statement view test can't find the statement files where the program looks for them. I want these tests built on data shaped the way the app saves it, so each one checks the condition it names.

Today the helpers in this test class write result rows by hand. The record-sheet test inserts a GeneralFirst row as a literal string with "CheckupDate" and "Height". InsertClaimableCheckups inserts "{}" for the questionnaire and a literal "Height" value for the exam. The result pages don't save results like that. They serialize the model types under Business.Model.CheckupResults, and the height property there is PhysicalHeight. A "Height" key probably binds to nothing, so the height the tests think they set may never reach a record sheet or claim file. The other string fields come back null instead of the empty strings the pages write.

I'll build the JSON from the model classes. A generic helper creates a T, sets every writable string property that starts out null to string.Empty, applies a caller's tweak, and serializes it with JsonConvert. A second helper writes the questionnaire and GeneralFirst rows for one checkup with a given PhysicalHeight. Both the record-sheet test and InsertClaimableCheckups will use it, so one description of "a general result as the app saves it" exists instead of two drifting literals. I could fix the literal key instead. But that keeps the test in sync with property names by hand, and the null-versus-empty difference would still be there. Deriving from the type follows renames. The bare name CheckupResults is probably ambiguous in this file for reasons I haven't chased, so I'll bring it in through a using alias.

The "no notice date" claim test currently pairs two claimable checkups with a plain InsertCheckups("00000003") examinee. That examinee lacks both results and a notice date. If the claim is refused, the test can't tell which of the two caused it. I'll let InsertClaimableCheckups take patient numbers as params, insert three, and clear ResultNotificationDate to DateTime.MinValue on the third only. Then it differs from the others by exactly the condition under test. The print list opens with all three. The refused post uses that checkup's ID, and the later valid post uses the first two. MakeClaimFile then has to pass its two patient numbers explicitly.

In the e-mail notice test, every checkup is switched to NoticeReceptionTypes.Email, but no patient has an address. So the screen presumably fails them all for the same reason. I'll give the first checkup's patient "kim@example.com" and every other patient an empty address. Saving that needs Workflow.UpdatePatientContact alongside UpdateCheckup, since the address belongs to the patient record. The test then exercises one sendable and one unsendable examinee.

For the claim-statement view test, the statement files live under Resources/ClaimStatement in the test output folder. ClaimFileUtil reads them beside the program, and under the test runner that is Application.StartupPath, the test host's folder. I'll copy the folder tree from AppDomain.CurrentDomain.BaseDirectory to Application.StartupPath before making the claim file. The copy keeps relative paths, creates directories as needed, and overwrites existing files so reruns don't fail. A short comment will say why the copy is there.

The tests should pin down a few things. A record sheet built from a PhysicalHeight result still renders. The claim file for the first two examinees is still written, with the 170.46 and 175 heights now actually reaching the model. A checkup that is claimable except for its missing notice date leaves the claim folder empty. And the e-mail path sees one patient with an address and one without. The screen code is being reworked at the same time, with print items now taken straight from the print selections and usage logging changed. So I also need to check that these tests still cover those paths and pass.